The video player window shows more about recording gaps than it should. Next to the footage it lists every gap with its local start, end and length, lets you click a gap to jump there, and draws red marks under the seek slider. This duplicates what the evidence detail view already lists, and the marks are scaled against the video's own length rather than wall-clock time, so they can land in the wrong place. The player should show only the video, the seek slider and the general note that the footage has gaps. Nothing else about playback should change.

Right now the constructor fills `GapList` with one localized "detail.gap" line per gap and hides the list when there are none. Choosing an entry seeks to the gap's offset from `outputStartUtc`, clamped at zero. After the media opens, `DrawGapMarks` places a Firebrick rectangle at least 2 pixels wide on the `GapMarks` canvas for each gap. Each mark's position is the gap's offset divided by `NaturalDuration`, clamped to 0–1, and `GapMarks_SizeChanged` redraws the marks whenever the canvas is resized. `GapNote` gets its "export.gap" text on its own.

The marks and the selection seek both treat seconds of wall-clock time as if they were seconds of video. Where the encoded file does not map one-to-one onto real time, the marks drift and clicking a list entry jumps to the wrong frame. I could try to fix that mapping, but that would mean working out how output time relates to capture time, and that is a larger piece of work. The gap list also repeats, line for line, what the detail view already shows. So I'm taking the list, the marks and both handlers out completely and keeping `GapNote` as the single general warning.

After that, the `MediaOpened` handler only sets `Position.Maximum`. The `System.Windows.Controls`, `System.Windows.Media` and `System.Windows.Shapes` usings are no longer needed. The matching XAML has to drop the `GapList` and `GapMarks` elements and their `SelectionChanged` and `SizeChanged` hookups, or the markup will point at handlers that no longer exist. The constructor still assigns `outputStartUtc` and `gaps`. I need to check whether anything else in the class reads them. If nothing does, they can go, but the callers pass them as constructor arguments, so I'll leave the signature alone for now. I also need to confirm whether "detail.gap" is still used elsewhere before touching any localization.

This is window code, so checking it is mostly manual. Open footage that has gaps and footage without gaps. Confirm that the note text appears, the slider's maximum matches the video length, dragging the slider still seeks while playback is not following, and nothing is drawn under the slider. A build will catch any XAML that still refers to the removed handlers.